The engine host runs the game's routines differently from Unity. Work started through the Svelto task runner, such as a service request's response handling, loading cube types, or handling a pushed server event, seems to finish at once inside the call. In the game it advances frame by frame. This hides ordering problems, for example around level loads and purchase retries. Routines should step with the host's frames, and routines taken from the pool should be given back. The engine tests must still pass under that timing.

In these engine tests, the code that follows a stats request's Execute, or a LoadCubeTypes call, reads results straight away. The weapon's stats, the laser's health and CPU rating, and the auto-heal cube data are all expected to be in place in the lines that follow. That only works if the routines behind those calls run to completion synchronously. Once the task runner steps its routines per host frame, as Unity would, that data is probably not there until a frame has passed.

The fix in this file is to advance the host explicitly with EngineHost.RunFrame after each call whose effect is now deferred, then make the assertions. I prefer this to leaving some synchronous path in the runner. A synchronous path would bring back the gap between tests and the real game that this work is meant to close.

One frame is probably enough here because these routines likely finish in a single step. Places where a routine yields more often, such as the social screen flows, need RunFrames with a larger count instead. Event pushes in the other suites get the same treatment inside their Push helpers. The console program needs a frame after unloading the login scene and must wait for the session check as well. All of these still need a look.

Tests should pin down two things. Deferred results appear after the frame is run. A routine rented from the pool is held while it runs and returned once it completes. The new task-runner pool test in the main-context suite covers the second.